Several UI menu and control files still carry using directives for namespaces they no longer use, and lack the imports that the animation tween helpers and player-profile types need. These files should compile cleanly against the current engine animation API and contain only relevant imports.

This file in the SOLO Adventure menus imports Display3D, UserInterface.Events and UserInterface.Components.Interfaces, and nothing in it seems to need them any more. It also does not import the engine's animation namespace, so tween helpers and nested types from Game.PlayerProfileComponent have to be written out with full qualification, or they fail to resolve. I plan to drop the three unused usings and add Ixtarex.Engine.UI.Animation plus static imports of Tween and PlayerProfileComponent. That way the body can call tween members and the profile's nested types directly, without a wrapper.

The same cleanup is needed across many sibling menus and controls. Older tween namespaces such as UserInterface.Utilities.Tween.FTween and UserInterface.Components.Tweening get replaced by the same static import, so the whole set should be done together. The check that matters is a full build with no missing symbols or ambiguous references between the static Tween members and names already in scope.